The ArgoCD action-invoked analytics event builder has no way to be constructed with its data source, server log lookup and a clock. Because of that, the builder cannot be wired up to emit ArgoCD telemetry events. It needs a proper constructor so it can be registered and used.

The builder already declares readonly fields for `dataSource` and `serverLogLookup` and overrides `Build`, but nothing assigns those fields. The base class also needs a set of stores plus a clock. The data source type already exposes `DeploymentProcessStore`, `DeploymentStore`, `RunbookProcessStore`, `RunbookStore`, `ProjectStore` and `LifecycleStore`. So I'll take the data source, the `IServerLogLookup` and an `Octopus.Time.IClock`, forward the stores from the data source to the base constructor in that order, and assign the two fields. Passing the aggregated data source avoids injecting each store separately, which keeps the container registration simple and probably matches the sibling builders.

The base constructor's parameter order needs checking against its signature, because swapped stores of compatible types could compile silently. The builder's DI registration probably also needs a look. A test should construct the builder through the container, or with fakes, and confirm that `Build` can read values through `dataSource` and `serverLogLookup` without null references.